The test that runs the edge service under mono-service only checks that the service wrote something to its log after start.sh runs. It never checks that startup actually worked. The service could fail to load its configuration or controllers and the test would still pass. The test should confirm that startup reached the database, loaded the expected controllers, and is listening on its configured address and port. It should still check that the service shuts down cleanly, so the test catches real startup regressions.

Right now the test records the log length, runs start.sh with sh, and polls up to 100 times at 100 ms for the log to grow. It then asserts only that the length grew. After that it kills the PID from EdgeService.lock and polls the same way for "Service has stopped". Growth in the log says nothing about whether configuration came from the database or whether controllers loaded. A service that logs an error and exits would pass the same way.

I plan to pull the polling into a small helper, WaitForEdgeServiceLog. It waits until the text logged since a given offset contains a marker, then returns that tail of the log. Both the start and stop phases use it. For startup I wait for "Listening at 127.0.0.1:9810", since listening is the last step. Then I assert the tail also contains "All configurations fetched from Database" and "2 controllers loaded". Waiting on a fixed marker instead of on log growth avoids asserting in the middle of startup. If the marker never shows up, the helper still returns after the loop and the Contains assertions fail with the log in the message. I also switch the start.sh invocation to bash, which the script probably needs.

These expectations rely on the seeded sample database having two controllers and an edge address of 127.0.0.1:9810. The new database tests and ResetDatabase in Helpers cover that seed. Because this test and the database tests share the database and the port, test parallelization has to be turned off across the assembly.